On Mono, if a GNX4 editor has merged its menus into the main window and the user then picks Device > RP350 to show the other unit, menu entries end up listed twice in the main window's menus. Leaving a unit should leave every menu item in exactly one place.

When this view's menus are merged into the device menu strip, the View entries (_viewSep1MenuItem, _viewGenetxMenuItem, _viewEffectsMenuItem and the rest) are appended to the device's "_viewMenuItem" drop-down. On Windows, adding an item to a new collection takes it out of its old one. Mono's Add does not do that. The items therefore stay in this view's own viewToolStripMenuItem drop-down as well, and when the merge is later reverted or redone, the same item appears in two lists.

I will clear viewToolStripMenuItem.DropDownItems before appending, so this view gives the items up explicitly. I am not adding a Mono-only check, because clearing first is harmless on Windows, where the items would have moved anyway. The merge utility also needs work so that a source merged a second time keeps its earlier moves. Hidden panes need their drop-downs disabled so that shortcuts go to the visible pane. The test should drive the start-up path, click RP350, and assert that no non-separator text repeats in File or Device.